The logical-link property view has two problems. A link type that has no image crashes the cell painter. The CAN interface properties named with a "__ForConnect" suffix also report the same values as the plain ones. The connect-time variants should show what was actually used for the connection, not the current configuration. They should not report automatic assignment, and they should report whether the link was connected via offline configuration.

Right now the cell painter takes the image from ECUDiagnosticEnumExtender.GetImage for the link type and passes it straight to DrawImage, reading img.Width and img.Height. If a link type has no image, that means dereferencing null. The fix is to skip drawing when the image is null, so the cell just stays empty. I'm not going to add a fallback icon here: the comment already describes drawing at the image's own size, and leaving the cell blank is the least surprising result. Whether GetImage really returns null for some types needs a quick check.

In the property lookup, the StartsWith("CANInterface_AutomaticAssignment") and StartsWith("CANInterface_OfflineConfiguration") checks also match names ending in "__ForConnect". Both variants therefore read the live Automatic and OfflineConfiguration flags. For the connect variant, automatic assignment should never be reported as 1, so it falls through to the existing else path. Offline configuration should read logicalLink.ConnectedViaOfflineConfiguration instead. Routing this by suffix inside the existing branches seems better than adding separate branches, because separate ones would duplicate the prefix matching. Tests should cover two cases: an Automatic link still returns 1 for the plain name but not for the __ForConnect name, and the offline flag pair diverges when the configuration changes after connecting.